The chain-of-command helper nested in MPCalculateDetails no longer lines up with its owning class. MPCalculateDetails has renamed the member that hands out the per-instance, per-method call stacks. The members that run the built-in behaviour at the end of a chain now have different names. The class-level stacks for the static entry points are now reached through accessors rather than fields. Until the helper uses the class's current names, the class does not build and extension chains cannot run. Dispatch order, type filtering and return values must stay exactly as they are.

Today each instance dispatcher in the helper (parmDontCalculateCompanyBearableAmount, run, runsImpersonated, unpack, validate) fetches its stack with _instance.getCoCStack and the method name. If the stack is non-empty and the extension list is non-null, it walks the list: the top of the stack is the index of the next extension. When nothing applies, it falls through to a base call such as runOriginal or validateOriginal. The static dispatchers (construct, description, main) work the same way but read a class-level stack field such as classStackconstructList and finish with constructOriginal, descriptionOriginal or mainOriginal.

The class has moved on from those names. The calcEoSCompensation wrapper on MPCalculateDetails already pushes onto a stack it gets from CopiedOutVariableInfoStack. It drops the stack through RemoveCopiedOutVariableInfoStack when the count reaches zero, and it calls the helper's calcEoSCompensationThis. So the instance-stack accessor the helper relies on is now CopiedOutVariableInfoStack. The base implementations are reached as plain run, unpack, validate and so on for instances, and as BaseCall_construct, BaseCall_description and BaseCall_main for statics. The static stacks come from ConstructCallDepth, DescriptionCallDepth and MainCallDepth. The helper still uses the old names, and that is the whole breakage.

I will rename the references and nothing else. The null and Count checks, the pop-increment-push walk, the type filter on instance methods, the unfiltered list walk on statics, and the early returns all stay as they are. I considered adding a compatibility layer in the class that keeps the old names as forwarders. I am not doing that: it leaves two names for one thing, and the wrapper side has already committed to the new vocabulary. Keeping the helper in step with the class is the smaller, clearer fix.

The base calls need the most care. For instances, the end of the chain becomes _instance.run(), _instance.unpack(_packedClass) and so on. That is only correct if those members on MPCalculateDetails are the built-in bodies and not the public wrappers that enter this helper. If run on the instance is the wrapper, the final call would re-enter dispatch with the stack still in place and recurse without end. I still need to open the class and confirm which member each name resolves to, including overloads that take the defaulted-flag parameters. Arguments must pass through unchanged, including _dontCalculateDefaulted and _calledFromDefaulted, so optional-parameter handling still works. Another dispatcher elsewhere moved to names like dialogInner and parmCallerPCW_Orig, so base-call naming is clearly not uniform across classes. I should not assume a pattern; I should check each target here.

The static accessors are now method calls, so each dispatch may return a fresh object or a shared one. The walk pushes the advanced index back, so it only works if ConstructCallDepth and its siblings return the same class-level stack that the static wrappers push to. That needs a look too, along with whether they can return null, which the existing null check already tolerates. Other helpers and wrappers in the project that still use getCoCStack or the *Original names will probably need the same treatment.

A test should pin four things down. First, with no extensions registered, run, validate and construct reach the base behaviour exactly once and return its value. Second, with two extensions registered on run, both execute in list order and the base runs once, with no recursion. Third, an extension whose declaring type does not match the instance is skipped. Fourth, after a chained call completes, the stack for that method name is empty or removed. For the statics, the call-depth stack should be left balanced after construct and main return.